Test runs leave "diovistamgr-tests-…" folders behind in the system temp directory. Each test process is given a private data folder, and that folder should be removed once the tests finish, however the test host shuts down. Otherwise stale account and token-cache files pile up on developer and CI machines.

The module initializer creates a per-run folder under the temp path and points XDG_DATA_HOME at it, so Account and the token cache keep their files there. Cleanup hangs only on AppDomain.CurrentDomain.ProcessExit. The likely cause of the leftovers is that xunit runs the tests in an AppDomain of its own, which is unloaded before the process exits. If that is so, a ProcessExit handler registered in that domain probably never runs, or runs too late to matter, and the folder stays.

I'll subscribe one handler to both DomainUnload and ProcessExit rather than choosing between them, because which event fires depends on the runner. Since both may fire, the handler has to be idempotent: it checks Directory.Exists before calling Delete, so a second call doesn't throw. The doc comment should say "at the end" rather than "at exit". A test should check that after a run under xunit, no diovistamgr-tests folder remains in the temp directory.